When the server is unreachable, or answers with a body that lacks the expected fields, several calls in the server client throw a NullReferenceException instead of returning a failed result. The affected calls include the asynchronous Office and EIS verification, contact syncs, new-device registration, PC and OKR login, and the OA and email user checks. They should fail cleanly with the same readable messages that OACheckParameter already gives: "网络不可用\n请检查服务器网络连接" for network loss and "服务器返回的数据格式错误" for malformed data. Separately, UserEmail fails whenever the user has no UUID, because the password is not sent in the form the server accepts.

Most methods here follow the same pattern. They call HttpRequest.Instance.PostJson, hand the JObject to ParseResult, and then read fields from the raw joResult directly. When the network is down, PostJson probably returns null. ParseResult appears to cope with that and produce the network message, since OACheckParameter already reports it correctly. The code after ParseResult does not cope. The failure branches build a new MCServerResult<JObject> with joResult["code"].ToString() and joResult["message"].ToString(). Guards such as joResult.ContainsKey("userinfo"), joResult.ContainsKey("data"), "isAuthed" and "isMail" all dereference a null object, so the caller gets an exception instead of an error result.

In those failure branches I keep the code with joResult?["code"]?.ToString(). For the message I take mcsResult.errorMessage, the result ParseResult already produced, rather than reading "message" from the raw JSON. That way the human-readable text comes from the one place that knows how to classify the failure: network loss, bad format, or a server-supplied message. Fixing only the null dereference with another ?. on "message" would remove the crash but leave errorMessage empty, and the new tests compare that text exactly. The asynchronous path has a second failure branch that fires after polling. There I copy errorCode and errorMessage from mcsrResult2, the outcome of the poll, because that result says why the async job failed. The code in the original start response does not.

The polling loop reads joResult["isEnd"].Value<bool>(). A null response, or a body without isEnd, either throws or makes no sense to keep polling on. I treat a missing isEnd as the end and hand the body to ParseResult<JObject>. For null this yields the network error, and for "{}" it yields the format error. The case to watch is a server that accepts the job with code 1 and a requestId but then returns "{}" from the result endpoint. It must end with "服务器返回的数据格式错误", not loop forever or crash.

The boolean helpers need a deliberate default. OAUserCheck returns false when there is no response, since a user we cannot confirm should not be treated as OA-authorised. EmailUserCheck already returns true when "isMail" is absent, so a null response returns true as well, which keeps it consistent with that existing behaviour. In the add-mail path, GetServerMD5FromCaiJi can fail, and today its null result is passed straight into UserAddMail. I return a failed MCServerResult<bool> carrying its errorCode and errorMessage instead.

The remaining defect is in GetUserInfoParameter. When strUUID is null it sends MCUser.strPassword as-is. The server expects the password encoded the way other requests send it: MD5 through Security.Instance.EncryptMD5, then Security.Instance.RsaEncryptWithPrePublicKey. So every UUID-less call, UserEmail included, is rejected. I apply that same encoding here. I should check that no caller already pre-encodes strPassword, so that it does not get encoded twice.

For tests, the network-down block should run each affected call with the server stopped and assert the exact network message. That set covers AsyncUserVerifyOffice, ContactAsyncEIS, PersonalContactAsync, UserNewDevice, UserPCLogin and UserOKRLogin, and it should also check OAUserCheck is false and EmailUserCheck is true. The "{}" stub server should answer the async verify endpoint with a started job so that AsyncUserVerifyOffice reaches the polling path and reports the format error. The user tests should clear strUUID and assert that UserEmail succeeds.